When the dashboard's data fetch fails, the non-cancelable "Please wait..." dialog stays on screen forever and the user is stuck. The error is only written to the debug log, so they never learn what went wrong. Progress dialogs elsewhere on the screen are only hidden, never closed. After the device rotates, the dashboard panels that were already filled in disappear until the fragment loads again. I want a failed load to close the wait dialog and tell the user why. Finished dialogs should be closed properly, and a rotation should leave the dashboard showing the data it already has.

Right now OnCreate is an async void method. It builds a ProgressDialog inside its try block, makes it non-cancelable and shows it. Then it awaits the fetch, writes the results into the panel views and calls pr.Hide() as the last step of the try. If anything throws before that call, control jumps to the catch. The catch only logs Exe1.Message at debug level, and because pr is scoped inside the try, the catch cannot reach it anyway. The result is a modal dialog the user cannot cancel and no explanation. The summary comment on OnCreate already admits one way to hit this path: if the fetch finishes before OnCreateView has run, the view fields are null and the writes throw.

The fix for the stuck dialog is to declare pr as null before the try and assign it inside. The catch can then call pr?.Dismiss(). The null-conditional covers a failure that happens before the dialog is even constructed. After dismissing, the catch shows a long Toast with the exception message so the user sees something. I keep the debug log line as well. I also switch from Hide() to Dismiss(), both at the end of the try and in the handler further down that precedes opening the time card employee selection. Hide only makes the window invisible and leaves it attached. Dismiss actually releases the dialog, which is what "done" means here. The other fragments I'm touching get the same Hide-to-Dismiss swap for the same reason.

I'm not trying to reorder the fetch so that it runs after the view exists. That would be the more structural fix, but it moves the whole load flow. The narrower goal here is that a failure is recoverable and visible to the user, not a silent dead end.

The rotation problem is in OnCreateView. It unconditionally sets linearlayoutHolidayList, linearlayoutTimecarddata, linearlayoutPL and linearlayoutRegData to Gone. On a retained instance, OnCreate does not run again, so nothing turns them back on, even though dashboarddata still holds the loaded values. After hiding them, I re-apply the same visibility rule OnCreate uses. Each panel becomes visible and gets its count and description text only when its count is non-null and not "-1". The null check covers the first creation, when nothing has loaded yet, and the panels stay Gone as before. This relies on dashboarddata itself being non-null at that point. I still need to confirm it is initialized where it is declared, because otherwise the first OnCreateView would throw. The link-label buttons stay Gone as they are today.

A test should cover three things. First, a fetch that throws leaves no dialog showing and raises a toast with the exception message, and this should hold even if the throw comes before the dialog exists. Second, a normal load dismisses the dialog. Third, recreating the view on a retained fragment restores exactly the panels whose counts are set and not "-1", with the right text, while panels marked "-1" or never loaded stay hidden.